The DrawingML class that models the preset colour element (`prstClr`, a `val` attribute plus optional colour transforms) is called `ColorChoice2`. That name says nothing about what it is. Its write and clone paths call methods whose names are unreadable single characters. This makes the colour code hard to follow and review, and sibling fields that hold a preset colour are typed with the same vague name. The class should carry a name that says it is the preset colour. Its calls to child writers and cloners should read as ordinary write and clone operations. Serialized output and copy behaviour must stay exactly the same.

Today `ColorChoice2` reads the `val` attribute in its `XmlReader` constructor. It keeps a fixed set of optional transform children: tint, shade, comp, inv, gray, the alpha, hue, sat, lum, red, green and blue families, gamma and invGamma. It also keeps a `colorTransforms` list. Each child has a small writer method that emits a newline and, if the child is non-null, delegates to it with the element name and the DrawingML main namespace. Those delegations go through a method named `ᜁ`. The list items of type `ColorTransformItem` are written through `ᜀ`, using `GetElementName("EG_ColorTransform", ...)`. `DeepCopy` builds a fresh instance and clones each field. List items are cloned via `ᜆ()`, and the explicit `IColorTransform` implementation is also named `ᜀ`. None of these names tells a reader what happens, and the class name hides that this is the `prstClr` element.

The fix is a rename. The class becomes `PresetColor`, including both constructors and the `DeepCopy` return type and local. Every child write call becomes `Write`, and the clone calls on `ColorTransformItem` and on `IColorTransform` become `Clone`. I considered keeping `ColorChoice2` and adding readable forwarding members beside the old ones. But the type is internal, so a forwarder would only leave two names for one thing and keep the confusion alive. A straight rename is cleaner. The behaviour of every method body stays as it is: same element names, same namespace string, same null checks, same newline writes, same copy order.

The rename touches other code. The fields of this partial class are declared in a separate partial file, so that half has to be declared as `partial class PresetColor`, or the two halves stop matching. The fields that hold a preset colour in other types also need retyping to `PresetColor`: `presetColor` in the shadow-effect-style class and `prstClr` in `FontReference`. The same pass renames `ColorChoice` to `SchemeColor` and `ColorChoice4` to `StyleMatrixReference`, since those fields sit right beside these.

Because I implement `IColorTransform.Clone` explicitly, the interface member itself must be renamed to `Clone`. Every other implementer of that interface then has to follow, or the build breaks. That still needs a look across the project. Likewise, each child type (`ColorScalar`, `ColorEffect`, `ColorFactor`, `AngleTransform` and the rest) must expose its writer as `Write` with the same four-argument shape. `ColorTransformItem` needs both `Write` and `Clone`.

There is one edge case. `ColorTransformItem`'s old `ᜀ` and the child types' `ᜁ` were distinct names, and both now become `Write`. They live on different types, so no overload clash should arise. Still, I should confirm no single type ends up with two `Write` members of identical signature. Several `DeepCopy` lines use helpers such as `fxu()` or `Clone()` that I am not renaming here. I leave them as they are and keep the rename scoped.

A test should round-trip a `prstClr` element that has a `val` and a mix of fixed children, such as tint, alpha and lumMod, plus list transforms. It should assert that the written XML matches the input in element names, namespace and order. A second test should call `DeepCopy` through the `IColorTransform` interface and check three things: the copy is a `PresetColor`, its `colorTransforms` holds distinct cloned items, and changing the copy leaves the original untouched.